In the package comparer, the local variables that hold the compare results (added, deleted and changed file paths) carry a leading underscore. In this codebase that prefix marks fields, such as `_srcPackage` and `_compareMd5`. A reader of the compare-and-apply routine can easily take these temporary lists for class state. I want the locals renamed to ordinary local-variable style so the fields and the locals in this method can be told apart at a glance. This is a readability cleanup only. The compare result, the summary message and the result dialog must behave exactly as before.

Right now the method builds three lists from `srcList` and `destList`, all compared with `StringComparer.OrdinalIgnoreCase`. `_addList` holds the destination paths missing from the source, and `_deleteList` holds the source paths missing from the destination. `_replaceList` holds the shared paths whose `srcMd5` and `destMd5` differ when `_compareMd5` is on, and is an empty list otherwise. Inside the `Invoke` callback, each added item gets `ReplacedFilePath` set from `destNode[item].CurrentFilePath`, and each deleted item gets `MarkRemove()`. Each replaced item gets the same `ReplacedFilePath` update as the added ones. After that, `Information` reports the three counts and `CompareResult.AttachResults` receives the lists. The only problem is naming. The same method reads the fields `_srcPackage` and `_compareMd5` next to these underscore-prefixed locals, so the scope of each name is misleading.

I plan to rename the three locals to `addList`, `deleteList` and `replaceList`. Converting them to fields would fit the prefix instead, but nothing outside this method needs them and field state would only add lifetime concerns. A plain rename is the smallest honest fix. I leave the comments, the query logic and the message text as they are. That includes the note that the replace list stays empty without MD5, and the reminder that the reference package must stay open until saving.

Every use has to move together: the three declarations, the three loops inside the lambda, the `string.Format` arguments to `Information`, and the `AttachResults` call. The argument order in `Information` stays add, replace, delete, matching placeholders {0}, {1} and {2}. `AttachResults` keeps add, delete, replace. Swapping either of those while editing would silently mislabel the results, so I check both. I also need the new names not to shadow or clash with anything else in the enclosing method or class. A field or parameter already called `addList`, `deleteList` or `replaceList` would change meaning or break the build, and that still needs a quick look.

No behaviour changes, so a test only needs to confirm equivalence. Comparing two small packages should still produce the same add, modify and delete counts in the message. With `_compareMd5` off, the modify count should still be zero. With it on, a same-path file whose content differs should still be counted once as modified.